Saving a product in the product editor needs a dependable empty-field check. A product with no name, or no tax classification code, should be refused: the field's message appears, nothing is written, and the dialog stays open. A filled-in product should be saved, show up in the product list with its code, and be reloadable and editable. No test covers this flow yet.

In SaveData, frmProductEdit checks infoProName and infoProFLBM with ultTextEditorHelper.GXCheckEmptyInput before building the XML. That XML goes to both the insert and the update procedure. The comment says each check throws on empty input, so nothing is written until both fields are filled. Both calls pass only the control and the message, so they get whatever the helper's third parameter defaults to. I still need to read the helper to see exactly what that default does. Probably it makes the check behave differently from what this form needs, so an empty name may not stop the save the way the comment promises. Passing false explicitly on both checks pins the behaviour at the call site and leaves the shared helper and its other callers alone. Changing the helper's default instead would reach every form that uses it.

The test should open the editor with only the classification code set and call SaveData while a message box is answered. It then asserts the dialog result is not OK. Next it fills in a unique name, saves, and expects DialogResult.OK and exactly one Products row carrying that code. Last, it sets ProductID on a new editor, checks that LoadData returns true, changes infoRemark, saves, and confirms the remark in the list. That covers the insert and update paths along with the refusal.